The zone battle loop still uses the old names for battle phases and end reasons, ChooseSlot and Captured. The shared battle types have renamed their members, so this code no longer lines up with them. It should use the current names so it compiles and behaves as before.

Right now the zone battle loop checks `_state.Phase == BattlePhase.ChooseSlot` to decide whether a faint needs a replacement (`Replace()`) before the next `Turn()`. When the battle closes it checks `_state.Reason == EndReason.Captured` before adding the caught creature to the party. The battle client has already moved to a new vocabulary: `TeamPreview`, `ForcedSwitch`, `AwaitingActions`, `BattleOver`, `IllegalSlot`. The enums probably changed underneath both places, so these old names no longer resolve. `ForcedSwitch` is the phase the client answers with "Chi mandi al suo posto?" after a faint. That matches the intent here. The end reason for a catch is now `Caught`.

This is a rename and not a behaviour change, so I map each old member to its new one and touch nothing else. The health write-back and the catch's full-health join both stay as they are. I should search for any other leftover references to the old enum members. A test should pin two things. First, a faint mid-battle routes to `Replace` before another turn. Second, a catch ending adds the creature after `_health` is written back.